The upgrades menu stops refreshing player stats when skill points change if the skill system was not ready when the menu first initialised. It should keep updating whenever skill points change, however late the player's skills become available, so the displayed energy and other stats stay correct.

At initialisation the code calls skillData.GetPlayerStats() once and subscribes CalculatePlayerStats to SkillPointsChanged only if the result is non-null. CalculatePlayerStats already expects the skills to be missing early: its comment says to wait while the skill system is initialised, and it returns when cs is null. If the stats are null at init time, nothing subscribes later, so point changes never reach the menu. The recalculation still runs on Upgraded and on characters Added/Removed, and probably one of those fires once the skill system is up, but point edits after that are missed.

I'll move the subscription into CalculatePlayerStats. Once cs is non-null, and only if playerSkills is still null, I store it and subscribe. The playerSkills null check keeps repeated calls from adding duplicate handlers. One edge case: if GetPlayerStats later returns a different object, the cached one stays subscribed. I should check whether that can happen and whether teardown unsubscribes from playerSkills. A test should start with no player stats, make them available, trigger a recalculation, change skill points, and confirm MaxEnergy updates exactly once per change.